The QoS read-ahead modify cmdlet still builds its paged modify-iter request and reads its results from the older Qos810 API namespace. The other QoS cmdlets are moving to Qos811. This one should move with them, so the whole QoS cmdlet set targets one API version and builds against it consistently.

Right now ProcessRecordPreSN builds a GaldaLor.Ontapi.Filer.C.Qos810.QosPolicyReadAheadModifyIter. It fills Attributes with a single QosPolicyReadAheadInfo. Then, in the paging loop, it invokes the request and types the result as the Qos810 QosPolicyReadAheadModifyIterResult. The workload modify, stream create and stream destroy cmdlets are switching to Qos811. If this file stays on Qos810, the QoS cmdlets end up split across two API versions. I change only the two fully qualified type names to Qos811 and leave the logic alone: the paging, the CheckApiResult early exit, and the Attributes/Query conversion. I use fully qualified names, not a using directive, because that keeps the types unambiguous next to the DataONTAP.C.Types.Qos types this file probably imports.

I still need to check that Qos811 defines QosPolicyReadAheadModifyIter and its result type with the same members: Attributes, Query, MaxRecords, Tag, NextTag and the success/failure lists. I also need to check that QosPolicyReadAheadInfo resolves to a type the Qos811 request accepts. A test should run a multi-page modify and confirm that the per-page totals and the failure exit behave as they do today.